The load angle converter needs to gain members that touch the main program's data server (to Tortetra and to Nordevan). That code belongs in a separate source file next to other data-server glue. Today the class can only be declared in one place. The file also carries several using directives it does not need, which makes its dependencies look wider than they are.

Today LoadAngleConverter is a plain static-helper class with only a private constructor, so no instances can be made. The file's using list includes Fixers, Neptune, GarveNor.General, LoadProvider, the NordevanAna primitives enums and the Tortetra Primitives models. Probably nothing in this file still needs them. I want the data-server-facing conversion entry points to sit in a new file, alongside partial pieces of CNordevanEnumConversions and CTortetraGuidCache. Those methods take unsafe FixersTortetraContext pointers. Keeping them out of this file means this one stays free of that plumbing. The simplest way is to mark the class partial rather than subclass it or add a wrapper. Extension methods are not an option, because the class has no instances, and a new class name would break callers.

Every part of a class must carry the partial modifier, so this file and the new one have to match. The other files that trim the same usings need the same check. Each dropped namespace must be confirmed unused across its file before removing it. A build is the real test: the project should compile with no missing-type errors, and existing load-angle conversions should give the same results as before.